In the hot-water (Brauchwasser) demand page, a profile from the catalogue cannot be taken into the project through the profile dialog's "Aufnehmen" action, although this already works for electrical consumers and cooling. Users who have a tap-water profile in the catalogue should be able to adopt it directly. It should then appear as exactly one project row with the correct annual total, and that row should be the one the dialog lists afterwards.

Today the gaben dictionary for a demand page gets an Aufnehmen entry only when art is BedarfsArt.Stromverbraucher or BedarfsArt.Kaelte, BedarfskatalogErgaenzen has not already put one there, and idProjekt is positive. Brauchwasser falls through, so the dialog offers no takeover. The simplest fix is to add BedarfsArt.Brauchwasser to that same pattern. The existing StromverbraucherAufnehmen already receives art, so I would reuse it rather than write a separate hot-water routine. Despite its name it is probably generic over the kind. I still need to check that it maps Brauchwasser to the right project table, Z_Projekt_Brauchwasser, and fills the twelve Monat columns and Summe correctly. The ContainsKey guard stays, so a kind-specific Aufnehmen from BedarfskatalogErgaenzen still wins. Project-less use with idProjekt of 0 still gets no takeover.

The test sets up a project with ID 1 and a Tab_Brauchwasser_STAMM row "TWW Wohnhaus" with 0.9 in every month. It calls Aufnehmen through the page's ProfileVerwalten gaben, and then checks two things. The stored Summe should be 10.8, within tolerance. A freshly read "Zeilen" list should contain exactly one row, and its IdZ should equal the one Aufnehmen returned. That confirms the row is written once and read back consistently.